The game code does not build right now. The content loader that reads equipment and gear definitions falls back to a "no hat" or "no mask" value when an entry leaves hatType or maskType empty. The names it uses for those values do not match the members the HatType and MaskType enums now declare. Equipment and gear without a hat or mask should again load with the enums' real "none" values. This should agree with how the team member appearance and squad UI code now test for "no hat".

Today the loader reads the hatType and maskType attributes of each equipment element, and the hatType attribute of each gear element. An empty or missing value becomes HatType.None or MaskType.None. Anything else goes through Enum.Parse, which needs an exact member name and throws otherwise. The enums probably declare their "none" members as HatType.NONE and MaskType.none. The lower-case spelling for masks is odd and I can't tell why it was chosen. So the current references fail to compile.

Other code is settling on the same names. The team member appearance code now compares against HatType.NONE instead of HatType.none. The squad UI now compares against HatType.NONE instead of TeamMemberHats.HatType.CLASSIC. I will match the loader to the enum's spelling rather than rename the enum back. Renaming would undo those edits, and MaskType has to be used as declared unless someone rewrites it too. There are three places in this file: the equipment hat and mask defaults, and the gear hat default passed to SetHatType.

Enum.Parse is case-sensitive, so the spelling change also affects the data files. The empty-attribute path is unaffected. But a content file that writes out hatType="None" or maskType="None" would now throw during loading. The XML still needs a search for such values. With the rename of the old CLASSIC check, I should also check whether any data still names CLASSIC and whether that member still exists. A test should load an equipment entry and a gear entry that have no hatType or maskType and check they come out as HatType.NONE and MaskType.none. It should also check that a valid explicit name still parses and that a wrongly cased name fails the way the comment says.